The webcam upload in CommunicatorForm builds the temporary webimage.jpg path by adding an extra backslash to Log4OMCommunicatorFolder. That produces a doubled separator. The save, load and delete of the snapshot should all resolve to the same file directly inside the communicator folder.

When uploadTimer fires, CommunicatorForm saves the selected device's picture with SaveDIB. It then loads it back with Image.FromFile, copies it into a MemoryStream as JPEG, disposes the image and deletes the file. Each of these three steps concatenates Constants.Log4OMCommunicatorFolder with "\\webimage.jpg". If the folder constant already ends in a separator, which the extra backslash suggests it probably does, the path becomes "folder\\webimage.jpg". Windows usually tolerates that, but the path is malformed and inconsistent with how other code should join names to this folder. I need to confirm the constant's trailing separator, including when tests set Log4OMCommunicatorFolder to a temporary folder.

The fix is to drop the leading backslash in all three places so save, load and delete keep using exactly the same path. Path.Combine would cope with either form, but plain concatenation matches the rest of the code that relies on the trailing separator. A test could point the folder at a temp directory and check that no webimage.jpg is left behind after an upload tick.